The tab-separated export of feature attributes leaves a stray trailing separator on the header row and on every data row when the hidden "GwsId" column comes last in the table. The export should also never leave the output file open and locked if something fails partway through. Exports should be cleanly delimited, and a failed export should not block the user from retrying or opening the file.

The export walks `dt.Columns`, skips "GwsId", and writes "\t\t, " after each column unless `i` equals `dt.Columns.Count - 1`. That comparison counts "GwsId" as a real column. When "GwsId" is the final column, the last visible column never matches it, so every line, header and rows alike, ends with a dangling separator. I'll compute the index of the last exported column once, as `last`. It starts at `Count - 1` and steps back by one when the final column is "GwsId". Both the header loop and the row loop then compare against `last`. Guarding with `last >= 0` keeps an empty table from indexing out of range. How `i` advances, and whether "GwsId" can sit anywhere other than the end, still needs a look, because this adjustment only covers the trailing case.

Separately, if anything throws while writing, for example `dt` being null when the grid source is not a `Features` table, `writer` and `fs` are never closed and the file stays locked. I'll wrap the writing in try/finally so the writer closes (flushing) before the stream. `Process.Start` stays after the block, so a failed export does not open the file. Tests should check that a table whose last column is "GwsId" yields lines with no trailing separator, and that the file can be reopened after a failed export.